MenuModule carries public surface that nothing relies on any more: read-only accessors for its locked and started state, and a public method for entering a sub-module and starting it. This dead API should go, so the class exposes only what callers actually use and stays easier to follow.

MenuModule keeps private m_bLocked and m_bStarted flags and exposes them through the IsLocked and IsStarted properties. It also has a public enterSubModule that assigns m_oCurrentSubModule and calls startModule on the sub-module when it is not null. The sub-module wiring is probably done another way now, since this method looks unused. Keeping it around gives callers a second path to change the current sub-module that can drift from whichever path is the real one.

I am removing the two properties and enterSubModule and leaving the backing fields, and the code that sets them, untouched. Before deleting I still need to search the project, including other MonoBehaviours and any UnityEvent bindings made in the inspector, for IsLocked, IsStarted and enterSubModule. Any remaining caller has to move off these members in the same change. There is no new behavior to test. The check is that the project compiles and that menus still enter and start their sub-modules correctly through the existing flow.